The ePodatnik extension can list its program licences, but it cannot create a licence for a chosen contractor. It also cannot change an existing licence's forms or the end dates of its JPK and financial-statement periods.

Operators need to do this from the extension, against the licence service, without switching to another module. To support this, the licence record in the ePodatnik service namespace has to carry the seat count (LiczbaStanowisk) alongside the fields the service already returns. Right now the file that defines the seat count sits in the sales namespace and redefines the whole licence type there.

This file currently declares a complete `LicencjaProgramu` in `BraraNia.Modul.Sprzedaz.RenriTraSvc`. It carries the serializer attributes and the `http://ws.vendor.example/` XML type namespace. It has `Kontrahent`, `Sprzedawca`, `DataSprzedazy`, `ProgramId` and `Klucz` at element orders 0 to 4, and `LiczbaStanowisk` at order 5. It also has its own `PropertyChanged` event and `RaisePropertyChanged`. The ePodatnik code imports `BraraNia.Modul.ePodatnik.RenriTraSvc`, and the new licence window reads `Licencja.Klucz` and `Licencja.Kontrahent` from that namespace. A class in the sales namespace is therefore simply the wrong type for ePodatnik. Copying the full definition into the ePodatnik namespace would probably collide with the service proxy's own `LicencjaProgramu` there, which presumably already defines the first five members and the notification plumbing.

So I will move the file into `BraraNia.Modul.ePodatnik.RenriTraSvc`. I will turn it into a `partial class LicencjaProgramu` that contributes only the `liczbaStanowiskField` backing field and the `LiczbaStanowisk` property, still at `XmlElementAttribute(Order=5)`. The setter keeps calling `RaisePropertyChanged`, which now has to come from the other part. Regenerating the proxy to include the seat count would be the other option, but any later regeneration would drop a hand edit. A separate partial file survives regeneration and keeps the generated part untouched.

Several things still need a check. The generated part must be declared `partial`. Its `RaisePropertyChanged` must be reachable from this part, and the class-level attributes (XML type namespace, serializable, `INotifyPropertyChanged`) must live there, because I am dropping them here. Its members must stop before order 5 so the element sequence stays valid. Anything in the sales module that relied on this class in its namespace probably needs a look, since that type leaves it.

The rest of the work is the new licence form, `FrmLicencjaEPotadatnikDM`. For a new licence it offers contractors sorted by short name and creates the licence with `TLP`. For an existing licence it shows the key and fixes the contractor. In both cases it ticks the licensed forms and shows the latest JPK and financial-statement end dates, leaving a picker unchecked when there are no periods. The user control gets create, change and refresh buttons. Tests should pin down four things. The refresh lists only this program's licences, ordered by contractor, and shows an error when the service is down. Cancelling the dialog creates nothing. Creating a licence for the selected contractor stores the ticked form. Changing a licence shows its existing forms and the JPK end date, and the financial-statement picker stays unchecked when there is no such period.